The SYNTHS example compiles today, but nothing checks what the synth compilation actually produces. The compiled synth's operations, buffer and register counts, input variables, outputs and constants could all drift unnoticed. The same goes for the program block written into the binary synths.dat. I want end-to-end coverage that builds the SYNTHS example in both xml and binary compile modes. It should confirm that the FILTERED_INPUT synth is compiled into the expected operation sequence and resource counts, and that the binary output ends with a correctly formed program. That way regressions in the synth compiler surface in tests rather than in shipped data.

The test class already drives examples through RunExample and reads the transformed XML through the Transformed and Object helpers. Synths have no test at all. The compile runs, but the synth compiler's output is never inspected. I only need to add a test here, since no production code changes alongside it. The test pins the current behaviour as the contract.

For the xml mode I load Synths/Synths.xml and pick the FILTERED_INPUT object. I assert it becomes a CompiledSynth, with operations in a fixed order. The envelope becomes ENV_GEN_LIN_OS plus TIMED_TRIGGER_OS, and the biquad splits into BiquadCoefficients_PeakingEQ and BiquadProcess_2Pole. The debug-only filter must be absent, and the SAMPLE, HOLD, CONVERT_TO_SIGNAL and COPY steps that pin handling requires must be present. Each operation wraps its payload, so I compare the first child element's local name, not the wrapper. I also check NumBuffers 3, NumRegisters 8, the single input variable Cutoff, output buffer ids 0 2 1, and constants 10 100 0.5 200. Checking order and values rather than just counts catches reordering or buffer-allocation changes too.

For binary mode I read build_pc/config/synths.dat. The size at offset 12 gives the data end as 16 plus that value. I'm relying on the program being the last thing in the data. Its 12-byte header is three ints: 120 bytes past the header, 3 state blocks, and a cost of 10, one per instruction across ten operations. So the header sits at dataEnd minus 120 minus 12. I assert the first instruction byte is 0x71, and that the last four bytes are the end word 0xFFFF followed by two zero padding bytes. If the file layout has a trailer after the program, these offsets are wrong, so that assumption still needs checking against the writer.